Some service accessors on `Kernel` return null after the application starts, because nothing registers an implementation behind them, such as the format, image utility, password box, password strength, group info, user and action services. Every public static service on `Kernel` should resolve after startup, so callers do not hit null references. A test should keep it that way.

`Kernel` exposes its services as public static properties. A property returns null when its interface, for example IFormatService, IUserService or IActionService, has nothing registered at start, and the failure only shows up later at the first call site. I plan to add small implementations in the Services namespace and register them at start. Most are thin pass-throughs to the existing static managers: FormatManager, PasswordStrengthManager, GroupInfoManager and UserManager. Where no manager counterpart fits, or the host screens the action service would open are not part of this build, the member returns a default value. That keeps each property non-null without inventing behaviour. Some of these defaults are placeholders, and they still need a look later.

Wiring each one by hand is easy to miss again. So the test reflects over every public static property of `Kernel` and collects the names of those whose value is null, which makes the assertion message list them. It asserts that list is empty. It relies on the test fixture having run the startup path, which I need to confirm.